The trace dependents/precedents feature is incomplete. Each sheet's data has no per-cell store of which cells were marked, and nothing remembers whether trace arrows drawn on a sheet still need clearing. The used-area read also fetches plain range contents, not the formulas it needs. Please make the feature build and trace correctly.

SheetData already relies on `_matrix.UsedArea`. It builds a `FastRange` over that area and hands it to a `BlockReader` to collect contiguous ranges. But no field backs `_matrix`, and no sparse matrix type exists yet. I'm adding `SparseMatrix`, which allocates storage in chunks on the first non-zero write. It offers `AddFlag`, and `UsedArea` gives the bounding box of the cells it marked. I prefer this to a dense array, which would be far too large on a big sheet. I also prefer it to a plain set of points, because cells need flag bits and a bounding box. SheetData also gets an `IsDirty` property, so it can report that its trace arrows haven't been removed yet.

The reader currently asks for `CellContentOptions.Range`. Joining neighbouring cells needs their formula text instead. R1C1 form probably fits best, since copied formulas then read the same from cell to cell. For the same kind of reason, the Collector should switch to `FormulasA1`. A test should cover the matrix itself: it reads 0 where nothing was written, `UsedArea` stays empty until a non-zero write, and points outside the area are either dropped or throw, depending on `ignoreOutside`. It should also check that a sheet with nothing marked skips the read.